Skin image names are scattered as literal strings throughout the UStyle controls, such as the note panel's icon and background. A skin author cannot tell which images a skin must supply, and renaming one means hunting down every call. Every image a control reads should be listed in one shared place.

Today UNotePanel calls SkinStyleManage.CurrentSkin.ReadImage twice with literal names. The constructor loads "Default_PrompInfoIcon.png" as the default m_Image. The load handler loads "DataTable_Coding_Decorate.png" as BackgroundImage, so the background comes from the skin that is current at load time, not at construction. Other controls do the same with their own literals, and the names follow no common pattern: some have extensions, some use path separators, some are bare keys. So I am routing every lookup through named members of a single UStyleSkinConfig. For this file those are NotePanel_Icon and NotePanel_BackGround. I am not adding a per-control lookup helper, because one catalogue is what a skin author needs.

Call timing stays exactly as it is. The icon is still read in the constructor and the background in the load handler, so skin-switch behaviour does not change. The risk is a member that maps to a name the current skins do not contain. What ReadImage does with a missing name still needs a look; it probably yields null or throws. The other converted controls need the same check. A test should assert that both note-panel members resolve to non-null images in the default skin.